The parameter lists for the `T_Kullanici` user table are built twice, once in this form and once in `Form1`. The two copies can drift apart. There should be one definition that both forms use for their insert and update commands.

Right now `KullaniciParametreleri` and `KullaniciOrijinalParametreleri` are private static helpers in this class. Being private, they cannot be reached from `Form1`, so `Form1` keeps its own copies. The cleanest fix would be to move them into a separate shared helper class. The smallest change is to widen both to internal, so `Form1` can call them through `Form15` and drop its duplicates. Access stays limited to the assembly. The rest of this class is untouched.

OleDb parameters are positional, so the risk is in the order and the set of parameters. `Form1`'s own copy of the original-values list includes `IsNull_` parameters for `Yetki`, `SonGiris` and `Sifre`. These line up with the `? = 1 AND ... IS NULL` placeholders in its UPDATE text. This class builds the same list through `OrijinalParametre`. I still need to confirm that it yields the same names, types and order, with the `IsNull_` entries in place. A test should build `Form1`'s update command and check that the parameter count and order match the placeholders in the command text.